One test hand-writes the steps for a second user choosing a movie instead of using the shared movie-selection helper, and it never checks that the selection returned nothing. The setup should be consistent across tests and assert the same precondition for every simulated user.

The ChooseMovie helper only works against the fixture's own context. It sets the MovieId request parameter and asserts that the controller's GetMovieId returns null. The test that seeds "Other Film" needs a second FakeHttpContext built on root to select movie 2. Because of that, it duplicates the helper's body by hand and drops the null assertion. So that user's selection step is never checked, and the two setups can drift apart.

My plan is to give ChooseMovie an optional FakeHttpContext parameter that defaults to null and falls back to the fixture's context. Existing one-argument calls then keep their current behaviour. The other-user test can call ChooseMovie(2, new FakeHttpContext(root)). A separate helper just for other users would duplicate the same three steps, so I'm not doing that. Afterwards the test still reads AllDetails from the original context and expects a single movie in MovieList. Now it also asserts that the second user's GetMovieId call returns null.